Double settings stored as text are read wrongly on machines that use a comma as the decimal separator. A value such as "4.5" fails to parse or comes back as the wrong number. Reading a double setting should give the same result whatever the system locale.

In `MyUtils.ReadSettingAsDouble`, when the value stored in the versioned container is a string, it is passed to `Convert.ToDouble` with no format provider. That call parses with the current culture. Under fr-FR, "4.5" does not read as four and a half, because the comma is the decimal separator there. The setting text comes from App.config, which writes "1.5"-style values no matter where it runs. So the parse should use `CultureInfo.InvariantCulture` rather than the user's culture. I'll rewrite the nearby comment, which currently warns about the culture problem, so it explains the invariant choice instead. Values already stored as numbers don't go through this parse, so they stay as they are.

The settings test doesn't yet read "text" as a double. I'll add a check that it reads as 4.5 in a block that switches `CultureInfo.CurrentCulture` to fr-FR and then restores the original culture in a finally block. That pins the behaviour independently of the machine's locale and doesn't leak the culture change into later assertions.